In EvNonCtrl, the local that holds the chosen Non face image is named useCharKha. It looks copied from another character's controller and misleads readers. Rename it to match the Non character. Keep behaviour the same, in line with the naming cleanup elsewhere in the project.

EvNonCtrl picks one of goNon01 through goNon04 based on the EnDiff face value, falling back to goNon01 by default. It then instantiates that Image under the canvas and hands it to UICharCtrl.Init with set or next mode. The switch stores its pick in a local called useCharKha. The "Kha" suffix probably belongs to a different character and was likely carried over from a sibling controller. Everything around it says Non, so the name suggests the wrong character is involved. I'll rename it to useCharNon in its declaration, in every switch branch, and in the Instantiate call.

The variable is local to the method, so nothing outside depends on it and no serialized field or Unity inspector reference is affected. Other controllers are getting the same kind of fix (srotEfc to shotEfc, Woak to Work, Damege to Damage). Those touch members and calls, so they need matching updates elsewhere, but this one doesn't. A test only needs to confirm that each face value still instantiates the same goNon prefab as before.